When the paid amount is empty or whitespace, the balance never gets computed. Parsing the blank amount throws, the exception is swallowed, and Balance keeps whatever value it had before, so the user sees a stale or missing balance. A blank paid amount should count as zero, and the balance should then equal the total price. This should hold in both places where the balance is calculated.

Right now, in both blocks, the code reformats `pamount` only when it is not null or whitespace. It then always runs `decimal.Parse` on `pamount` with `Tool.o` and the currency string stripped out, to subtract it from `totalprice`. When `pamount` is blank, that parse throws. The empty `catch (Exception) { }` swallows it, so `Balance` is never assigned and the follow-up check that appends "0" never runs. Nothing is shown to the user; the balance just doesn't update.

I'll make the subtraction itself treat a null or whitespace `pamount` as 0, using the same `string.IsNullOrWhiteSpace` test the line above already uses. I could instead set `pamount` to "0" beforehand. I won't, because that would change the `pamount` value the surrounding code keeps. An early-return branch would also work, but it would duplicate the `Balance` formatting. The existing `ToString(LTool.QuerencyL)` and the currency-only check stay as they are, so a zero balance still ends in "0". Both copies need the same edit.

A test should cover a blank and a whitespace paid amount, each giving a balance equal to the formatted total. It should also check that a normal amount still subtracts correctly. Text that isn't numeric still falls into the swallowed exception; I'm not touching that here.